The staff-list pages for 41–50, 51–60 and 61–70 do not work. With more than 40 staff loaded, opening a page stops with an index error instead of showing anyone. With 11 to 40 staff, these pages show nothing and give no sign that the range is empty. When they do write, every box gets the same first record. Each page should show staff 41–50, 51–60 or 61–70 respectively, one person per row in the page's ten boxes, and take the empty-range path when nobody falls in that range.

Each of the three handlers checks whether 給与計算DBDataSet.サービス実施者 holds more than 10 rows. It then loops idx from 40, 50 or 60 up to that row count minus one, and writes into flagArray(idx) and array1(idx) through array5(idx). Those arrays hold one page of boxes. The sibling arrays in the same handler are built as New TextBox(9), so indexes run 0 to 9. Index 40 is already past the end, which means the first write throws as soon as the dataset has more than 40 rows. With 11 to 40 rows the check passes but the loop range is empty, so the handler does nothing and the else branch is never reached. When a write does happen, it always reads dt(0), so every row would show the same person.

There are three causes. The threshold is tied to the first page rather than to this range. The staff index is used directly as a box index. The row read from dt ignores the loop variable. My fix follows from that. The guard becomes "more than 40", "more than 50" or "more than 60", so the else branch runs exactly when no staff member falls in the range. The loop upper bound becomes Math.Min of the range's last index (49, 59 or 69) and the dataset count minus one, so it never walks past ten boxes. Boxes are addressed as idx minus the range start, and values come from dt(idx). Staff number idx + 1 lands in box row idx − start + 1.

I could keep the loop open-ended and rely on an inner break or a bounds check on the box arrays. Capping the range in the For statement is shorter and states the page size directly. I also thought about looping 0 to 9 and adding the offset when reading from dt. Keeping idx as the staff index matches how dt is read and keeps the dt.Rows.Count > idx test natural. That test replaces the old dt.Rows.Count > 0. If the join returns fewer rows than the dataset has, the positions past the end of dt are blanked instead of raising an error.

Edge cases. A count of exactly 40, 50 or 60 now goes to the else branch for that page. A count of 41 fills only the first row of the 41–50 page. When the count ends partway through a range, the boxes after it are not touched by this loop, so they keep whatever they last held. That is not addressed here and still needs a look. Reading dt(idx) assumes dt returns staff in the same order and count as the dataset. That is probably true given the shared table, but the query's ordering should be checked.

The same pattern exists in the handlers for 11–20, 21–30, 71–80 and 81–90, so those need the same correction so all pages behave alike. The check depends on the dataset being filled before any page handler runs. The load handler's fill and its missing call to RefreshData deserve a look, so that the first page and the counts agree. Comments that describe the more-than-10 test or the dt(0) reads must be rewritten to match the new behaviour.

A test should load 45 staff and confirm three things. The 41–50 page shows five distinct names and rates from staff 41 through 45 in rows 1 to 5. The page does not throw. The 51–60 page takes the else branch. With 75 staff, the 61–70 page should show all ten rows from dt(60) through dt(69). With exactly 40 staff, the 41–50 page should take the else branch. A case where dt is shorter than the dataset should confirm that the trailing rows come out blank.